Apps built on the WinUI application base get no software update support, device driver or firmware update support, or shared HTTP and cached remote-file services from the base. Each product would have to wire these up itself. The base also does nothing when Windows starts the app through the scheduled update-check task: such a launch is not treated as silent, and no check runs. I want the base to provide these services by default and to keep the background check registered. A scheduled launch should open no window and run the check quietly, whether it starts the app or reaches an instance that is already running.

Right now ApplicationBase registers notification, tray and view-model services, but nothing for updating the app, drivers or firmware. Startup is driven by IsSilentLaunch, which looks only for the SilentSwitch among the parsed launch arguments. OnActivatedAsync shows the main window for Launch, Protocol and File activations. So if the scheduled task starts the app with its command switch, the app treats it as a normal launch. The window would pop up, and no check would happen.

The service registrations go into the same configure method as the existing singletons. UpdateUrlProvider needs UpdateUrlOptions, which are a host Uri plus a product folder. The configuration only holds AppUpdateCheckUrl, a template with the channel folder as {0}. I derive the options from that one string rather than adding new configuration fields. I cut the string at "/{0}", trim the trailing slash, and split at the last '/'. That gives a host ending in '/', which Uri combination needs, and the folder name. An address without "/{0}" stays whole after the split, so the last path segment ends up as the product. That is probably wrong, but it matches the documented format. A null address would throw at the split and a relative one when the Uri is built, so the configuration needs to provide an absolute address. I still need to check what each app's configuration provides.

The rest of the new registrations follow what the managers and view models ask for: UpdateManager, UpdateViewModel, DeviceUpdateManager, the transient driver and firmware models, the trusted installer factory, the logger factory for DefaultDriverUpdateDefinition, the restart wrapper, StartupTaskHelper, GeneralSettingsViewModel, installed applications, the window watcher, one shared HttpClient and RemoteFileCache. I have to check that each of these types exists in the Core and WinUI namespaces I import, and that the constructors resolve. UpdateViewModel, for example, needs IApplicationBase, IDialogService and the dispatcher wrapper to be registered already.

For activation, I generalize the switch test into HasSwitch(args, name). IsSilentLaunch then becomes "silent switch, or update-check launch". IsUpdateCheckLaunch matches BackgroundUpdateCheckTask.CommandName with its leading '/' trimmed, because CommandlineParser hands back bare switch names. I reuse the task's constant instead of repeating a string literal, so the two cannot drift apart. In the first launch path, after the tray icon is set up, I call EnsureBackgroundUpdateTaskIsRegisteredAsync every time. If the launch is an update check, I start the check fire-and-forget, so startup is not blocked. In OnActivatedAsync the update-check test comes first and returns before the window logic. A second scheduled launch that gets redirected to the running instance must not bring the window forward.

CheckForUpdateInBackgroundAsync runs UpdateViewModel.CheckForUpdateAsync with UpdateCheckType.Scheduled. It catches and logs every exception, because it runs unobserved from startup and a failure must not go unseen or crash the app. The registration call is not awaited. I should check that the method handles its own failures, or at least confirm that an unobserved fault there is acceptable.

Tests should pin down the URL split on a sample template: the host keeps its trailing slash and the product folder is correct. They should show that the task's switch, in any case, counts as both silent and an update check, while SilentSwitch alone is silent but not an update check. They should show that an activation carrying the switch runs the check and never calls ShowMainWindow. A plain Launch activation should still show the window. And every new service should resolve from the built provider.